Several test classes each carry their own private helper for rewriting the saved BASE_INFO in playerprefs.json before a run, and their own copy of a helper that lists what each "show" of a name printed. The copies are near-identical but drift apart: one crashes when no save file exists yet, another handles it. We want save editing and show-history lookup to be available directly on a player run, with one consistent behaviour, so that tests stop duplicating this setup and all of them can start from a fresh data directory.

In this file a private static EditSave takes a PlayerRun and an Action<JsonNode>. It reads playerprefs.json from run.DataDir, parses the BASE_INFO string inside it, applies the edit, writes the string back and saves the file. It assumes the file and the BASE_INFO key already exist, so it only works after an earlier run has written them. Another test class has its own Save helper that copes with a missing file or key by starting from a bare BASE_INFO (Level 1, Mission 1, empty CurBallsInfo and so on). Two more classes each have a private Shown(run, name) regex helper with the same pattern.

I'll put one EditSave on PlayerRun itself. It will take an Action<JsonObject>, fall back to an empty prefs object and a bare BASE_INFO when nothing is saved yet, and return the run so calls can chain. Shown will move onto PlayerRun as well. I prefer instance methods over a shared static helper class because every caller already holds a run, and run.EditSave(...) reads naturally next to run.BaseInfo(). In this file I'll delete the local helper and change the three call sites (ClearMission, the TurnUI edit and the KeyBoxKeyNum edit) to run.EditSave. Their lambdas only use indexer assignment, so narrowing the parameter from JsonNode to JsonObject should still compile. The Save helper becomes a wrapper around EditSave, and the Shown copies are dropped in favour of run.Shown.

Behaviour in this file should not change. The existing tests still read state back through BaseInfo after edits, and they are the regression check. A test that edits the save before any run has happened would pin down the new fallback path.